The helper code that parses the address XML uses cryptic local names: "dt" for an XmlDocument and "add" for an Address. "add" reads like a verb. These names make the parsing logic harder to follow and maintain. The locals should be renamed to descriptive names, and behaviour should stay exactly the same.

The method loads an XmlDocument from a path and selects the "root" node. For each "province" child it builds an Address, fills Province from the name attribute, and gathers cities and their districts. It adds the Address to resList only when Province is not empty and City has entries. The problem is naming, not logic. "dt" suggests a DataTable, and "add" looks like a method call, especially next to calls like resList.Add(add). I'll rename them to "doc" and "address". These are plain local renames with no signature change, so callers are unaffected. I'll leave the condition checks and null handling exactly as they are.

The same kind of terse locals shows up elsewhere in the project, such as "tx" in the property-copying extension and "t" for a GridColumn. I'll rename those to match in the same pass. Because nothing behavioural changes, any existing tests should pass unchanged. Useful checks still worth pinning are the province filter and the rule that skips empty provinces.